Date, time and date-time checks in attribute validation do not run reliably. A dataset holding an impossible date such as 20241345 should be reported as a bad attribute, just as a malformed UID or an overlong ID is, but the check for DA, TM and DT text seems to depend on how this class happens to be initialised. Validation must flag such values every time.

The three illegal-text checks, IllegalTryParseTime, IllegalTryParseDate and IllegalTryParseDateTime, are static fields with lambda initialisers. Static field initialisers run in the order they appear in the text. If a validator or table declared earlier in this class captures one of these fields, it probably sees null, because the field has not been assigned yet. The validation then either skips the check or fails with a null reference. The lambdas read DicomAttribute.TimeFormats, DateFormats, DateTimeFormats and DicomGlobal.ValidDateMin/Max only when they are called, so those values are not the problem. The problem is when the delegate fields themselves get their values.

I will turn each field into an expression-bodied static property that returns the lambda. A reader then always gets a valid delegate, whatever order the class initialises in. I could instead move the fields above the code that uses them, but that is fragile: the next reordering breaks it again without any warning. Each access returns the same delegate, because the compiler caches a lambda that captures nothing. That cost is trivial for a validator. The members also become read-only, which is correct for them. The date logic stays the same: a parse failure, or a date outside ValidDateMin to ValidDateMax, counts as illegal. Callers that read these members should keep working unchanged, though I still need to check that nothing assigns to them. A test should add StudyDate as "20241345" and assert that ValidateAll names it.